On the print view for the "Chi tiết bán hàng theo khách hàng" report (sales detail by customer), the report text in the txtNoiDung memo box appears squeezed onto a single line. It does not fill the box. The text should use the whole area of the box so the report can be read and printed properly.

The test opens the customer sales list and clicks the print view, which opens a PrintControl tab. It then reads the txtNoiDung MemoEdit and splits its text into lines. The test checks those lines, but not how the report shows on screen. MemoEdit probably hosts an inner TextBox, and that inner box is not being sized to its parent, most likely because it is not docked or resized with the MemoEdit. So the fix probably belongs in MemoEdit or in how PrintControl sets it up, so that the inner TextBox always matches the outer size. Patching one report would leave the other users of the control broken.

The test should check that the MemoEdit's Size equals the Size of its single child TextBox, and it should do this before it checks the text content. A look is still needed at whether the inner box is also set to multiline. Any other place that builds a MemoEdit probably gets the same fix.